Two actions in a level currently end in errors. Tapping the board after every bomb for the level has been placed tries to place another bomb that does not exist. Leaving or restarting a level can also fail. This happens when it is won with a stone block and its cracked pieces still on the board, through the menu, retry or play buttons. It happens again when playing a level built in the editor. Extra taps should just be ignored as placements, and every way of tearing down a level should complete cleanly. Both paths are hit in normal play.

In the touch handler, a raycast hit whose name contains neither "btn" nor "triggerTNT" is treated as a bomb placement. The code reads bombs[bombCount] to decide whether the next bomb is dynamite, TNT or something else. Nothing checks that a slot is left. Once bombCount reaches currentLevelTotalBombs, a further tap on the board probably reads past the level's bombs and raises an error. The player only has to tap again after the last bomb to hit it.

The smallest fix that matches the existing structure is to add bombCount < currentLevelTotalBombs to that same condition. Taps that fail it fall through to the same routing that buttons and the TNT trigger already take, so buttons keep working once the bombs are gone. I could instead guard inside the placement block, or return early. That would skip whatever the routing path does for those taps, and the comment already frames this condition as the gate for "is this a bomb target". I'll extend the comment to say that taps after the bombs run out are routed too.

The second problem is in the teardown loops, and there are several of them: level-select page cleanup, load, retry, the editor paths and inventory removal. Each one takes a snapshot from Object.FindSceneObjectsOfType and walks it, calling DestroyImmediate on anything whose name starts with "Block" and, in some loops, "levelSelectPage". That snapshot includes child objects. When a parent is destroyed immediately, its children go with it. A child that comes later in the array is still a live C# reference, but Unity's overloaded equality reports it as null, and reading obj.name then throws. A stone with cracked children is exactly that case, which is why winning with one on the board breaks the menu and play buttons.

I considered other shapes: collecting the targets first and destroying afterwards, destroying only root objects, or using deferred Destroy. Each changes behaviour more widely. Deferred Destroy would leave old blocks alive while the next level builds, which these loops seem to want to avoid. A check for obj == null at the top of each loop, followed by continue, is enough. It must use Unity's == rather than a reference comparison, or the destroyed child won't be caught. I'll add it to every loop of this form, including the one that indexes objects[i].gameObject and the inventory loop that uses k. A short comment on each will explain why a destroyed child reads as null.

Edge cases: a child whose own name starts with "Block" would already be gone along with its parent, and skipping it is correct. Objects that are not destroyed are never null, so their handling is unchanged. The bomb guard leaves the "btn" and "triggerTNT" exclusions as they were.

Tests should pin down several cases. Tapping the board after every bomb is used reports no error. Winning a level with the stone and its cracked children still present, then pressing menu, picking a level and pressing play, all complete without error and land on the right level. Retry works after waiting on a level. Playing a level built in the editor with its bombs set works, and the saved map file contains the bombs line. Stone and glass sampling their velocity at a transformed point, rather than an inverse-transformed one, is separate work I'll handle alongside this, not in this file.